Sending the native carrier count command (SENS:ACP:CARR:COUN or SENS:MCP:CARR:COUN) to the FSP emulation has no effect on the emulated Tx channel count. That count is what lays out the ACP/MCAC result reply. So a client that sets one carrier natively still gets results sized for whatever Tx channel count was set before. The native carrier count should set the Tx channel count, so the reply and the measurement agree with what the instrument was told.

At present, MacpTxCHannelCountDepInfo holds the emulated Tx channel count (FSPMacpTxCHannelCount). It depends only on AcpMeasValueDepInfo, and from the Tx count it drives the engine's carrier count (m_numberOfCarriers, flagged through m_numOfCarriersChangedFlag). The flow goes one way only. The native "AcpNumberOfCarriers" array parameter is written by the native SCPI form, and nothing carries a change in it back into the Tx channel count. The reply layout therefore ignores it. Rather than giving MacpTxCHannelCountDepInfo a second source to reconcile, I want a small ParameterArrayDepInfo over "AcpNumberOfCarriers". Its ElementFirstChanged copies the changed element's value into the Tx channel count. MacpTxCHannelCountDepInfo then does what it already does and pushes the count back to the engine's carrier count.

For ordering, the new dep info goes into MacpTxCHannelCountDepInfo's m_sups, so it runs ahead of that one, and it has no supporters of its own. I look the array up with SafeGet, as the base constructor expects. The cast on _externalObj assumes the parameter exists, so I need to confirm it is registered in every mode where this dep info is built. The round trip writes back into the same array it reads from, which probably settles without a loop, but that still needs a check. A test should send SENS:MCP:CARR:COUN 1 with MCAC selected, then confirm that the offset list state and the result vector are laid out for one Tx channel, with no error queued.